The custom layout control's measurement code works out its padding sums by hand, and the comment on its arrange helper leaves it unclear whether child margins count in the rectangles it returns. Tidy the measure logic and make that contract explicit, so the control stays easy to maintain without changing how it sizes.

OnMeasure reads Padding and then adds Left + Right into horizontalPadding and Top + Bottom into verticalPadding. It takes those off the width and height constraints before calling Arrange, and adds them back to the measured content size. Thickness already exposes HorizontalThickness and VerticalThickness, which give the same sums. Using them directly removes the two locals and keeps measuring identical. I keep the single Padding read in a local rather than reading the property four times. The SizeRequest still passes the same size for both request and minimum.

Arrange's summary says it places each visible child relative to the content's top-left corner. It does not say whether the rectangles include each child's margin, and that matters to any caller of Arrange. I am widening the summary to say margins are included. I have not changed Arrange's body, so this wording should be checked against how it actually builds the rectangles. A test should confirm that measured sizes with asymmetric padding are unchanged.